While a rewind is running, the game clock keeps counting forward as if play were going on. It only jumps back to the rewound time when the rewind stops. Anything that reads the elapsed time during a rewind, such as the on-screen timer or timed level logic, sees a wrong value that keeps rising. The clock should instead follow the rewind: it should count down to the moment being replayed and then carry on from that point once play resumes.

Today GameStateRecorder keeps its own private rewindTime. StartRewind sets it from GameManager.Instance.ElapsedTime, and each rewinding Update moves it back by Time.deltaTime * rewindSpeed, never below oldestTime. Only StopRewind writes the value back into ElapsedTime. Meanwhile the manager's Update still adds deltaTime whenever the state is Playing, so during a rewind there are two clocks moving in opposite directions. Only the recorder's copy is correct, and only it drives SetFrame.

I want one source of truth. I will drop the field and have the rewinding Update step GameManager.Instance.ElapsedTime itself, with the same oldestTime clamp. SetFrame gets that value, and StopRewind hands the recorders whatever ElapsedTime holds when the rewind ends. I could keep the field and copy it into ElapsedTime each frame, but that keeps two values that can drift apart for no gain. StartRewind still takes its start point from ElapsedTime and still computes oldestTime as the larger of zero and that start minus bufferLengthSeconds.

This only works if the manager stops advancing the clock while the recorder is rewinding. Otherwise the frame order between the two Updates decides the value. So the manager's clock tick needs a guard on the recorder's Rewinding state, and I still need to check that a reachable recorder instance exists for that guard.

Tests should pin down three things. During a rewind, ElapsedTime falls by deltaTime times rewindSpeed each frame and stops at oldestTime. StopRewind passes the reached time to every recorder. After the rewind, the clock resumes counting up from that time.